The configuration database can be handed out before its table exists. A caller arriving while startup is still creating the table, or after creation fails, gets a connection with no configuration table, so configuration reads or saves fail instead of waiting or retrying. Only a fully ready database should be used.

The init method opens a SQLiteAsyncConnection and assigns it straight to the shared Database member, then awaits CreateTableAsync<ConfiguracaoModel>(). While that await is pending, Database is already non-null. If the rest of the DAO decides whether init is needed by checking Database, which is probably the case, a second caller skips init and queries a missing table. If CreateTableAsync throws, the catch runs but Database stays set, so later calls never try again. The new integration fixture starts the totem, reads and saves configuration through two fresh DbConfiguracaoDAO instances, then restarts it against the same folder, so it depends on this ordering.

I could add a lock or semaphore, or set Database back to null in the catch. The smaller fix is to build and prepare the connection in a local variable and publish it to Database only after the table exists. That covers both the failure case and the early-reader case. Two callers that overlap can still each open a connection. That looks harmless, because sqlite-net's CreateTable should only create the table when it is missing, but I still need to confirm it. A test should check that configuration can be read right after startup and that a fresh DAO finds the table.